The geocoding add-in's code has accumulated misspelled and vague names that make it harder to read and search. The shared default coordinate system is exposed as `DefautlCSys` (with a matching misspelled backing field). The batch-geocode task calls the result of reading the input table `geoCodeTable`, which doesn't say what it holds. A comment reads "settting". The view model has `ouputTablePath`/`ouputTable`, a flag named `isFallBackType` that actually reports whether the selected service is LI API, and a variable called `params1`. These should read correctly, and behaviour must stay exactly the same.

The task class keeps a process-wide `CoordSys` in a static field. A public static getter creates it lazily from `Constants.DefaultSrs` on first use and shares it across all tasks. Both the field and the property are spelled "Defautl". Later, the run method reads the input table through `geocodeMgr.ReadTable` into a local called `geoCodeTable` and passes it to `BatchGeocode`. The name suggests a table object, but what comes back is probably a collection of features rather than a `Table`. That mismatch sits right next to the real `inputTable` and `outputTable` variables and invites confusion. `featureCollection` describes the value better. The comment above `CreateGeocodeConstraintsMapping` also needs its wording fixed.

This is a pure rename, so the cached-instance logic, the null-coalescing lazy creation, the cancellation checks and the table open/close order all stay as they are. The property is public, so renaming `DefautlCSys` to `DefaultCSys` breaks every caller that uses the old name. I still need to search the whole project for references, including any XAML or string-based bindings, where the compiler won't catch a stale name. I could keep the old misspelled property as an obsolete forwarder. But this add-in is probably self-contained with no external consumers, so a clean rename is simpler than carrying a second name. If the search turns up an outside user, I'll reconsider.

In the view model the same kind of cleanup applies. `ouputTablePath` in the revert and commit handlers and `ouputTable` in the can-execute check become correctly spelled. These are locals, so the change stays inside each method. `isFallBackType` is the out argument of `GetGeocodeUnitCost`, and its value is assigned straight to `IsServiceLiApi`. Renaming it to `isSelectedServiceLiApi` makes that assignment read naturally. `params1` becomes `geocodingTaskParams`. I have to make sure the new name doesn't clash with any other symbol in that method's scope.

Nothing here changes runtime behaviour, so the main check is that the solution compiles with no leftover reference to the old names. Beyond that, a geocoding run should still use the same default coordinate system, and revert/commit of the output table should still work as before. No new unit test is really warranted. An existing test that touches the default coordinate system, if there is one, just needs to use the new property name.